The chapter-type logic in the SQLite data layer is written with bare numbers such as 30, 33 or 37 in its switches and conditions. A reader cannot tell which chapter type each number means without looking it up. It is also easy to mistype one or to miss a spot when a type's handling changes. These checks should refer to chapter types by their existing named values, so the intent is readable and stays in step with the rest of the code. Behaviour must not change: item deletion, help lookup, Multi_Id assignment, pending counters and ordering all stay exactly as they are.

Several methods in this class branch on the chapter type with literals. The delete routine treats 30–32 as single-row chapters and 33–37 as multi-row ones keyed by Multi_Id. The help lookup swaps the meaning of Linea and Item_Cod for 33, 34, 36, 37 and 38. UpdateItems computes a fresh Multi_Id for 33, 34, and 37 when closing stand-by, and routes 37 through the stand-by path unless bCierreStandBy is set. The counter switch picks "HOY" or "ESPORADICAS" and the item-count adjustment per type. The export query appends ",it.Multi_Id" to the ORDER BY for 33, 34, 36 and 37. The stand-by close calls UpdateItems with 37. Nothing here is broken. The problem is readability and the risk of drift: the same set of numbers is repeated in many places with no names.

The project already has an E_TipoCapitulo enum, so I want to cast its members to int wherever a literal appears. I read the mapping as 30 MASTERPLANNING, 31 MASTERPLANNING_INSPECCIONSENSORIAL, 32 MASTERPLANNING_VIGILANCIAGENERALREFRIGERADOS, 33 MASTERPLANNING_VIGILANCIAGENERALCONGELADOS, 34 MASTERPLANNING_CONTROLTEMPERATURAS2HORAS, 35 PERIODICOS, 36 PERIODICOS_MULTIVALOR, and 37 PAUS_INCICENTS. The whole change depends on those values being right. Before touching anything I need to open the enum and confirm every member's numeric value, not just its order. One wrong value would silently move a type into the wrong delete, ordering or Multi_Id branch.

I am keeping the int casts instead of changing iTipoCap and tipoCap to the enum type. Those parameters come in as int from callers across the project, and UpdateItems is called elsewhere with an int. Changing the signatures would spread the edit well beyond this file for no behavioural gain. A cast inside each case label is a constant expression, so the switch statements still compile as they do now.

The help lookup also checks 38. I will leave it as a literal for now, since I am not sure the enum has a matching member. If it does, it should be converted as well. The comments that say "Type 37" are also worth revisiting, though they are still accurate as written.

The edge cases are about keeping every branch set identical. The delete switch and the ORDER BY switch treat PERIODICOS differently. Delete puts it in the Multi_Id group, but the ordering switch leaves it without Multi_Id. That asymmetry exists today and I should carry it over exactly, not tidy it. Likewise, the Multi_Id computation includes PAUS_INCICENTS only when bCierreStandBy is true, while the insert-with-timestamp branch includes it unconditionally. Both conditions must keep that shape.

For testing, the goal is to show nothing changed. Each enum member used should map to the number it replaces, which can be checked by asserting the cast values. Then the delete, help-lookup, UpdateItems counter and export paths should be run for each chapter type, including the stand-by close, which passes PAUS_INCICENTS with bCierreStandBy set. The resulting queries, Multi_Id values and pending counts should match the current behaviour. Pinning down the help lookup's Linea/Item_Cod swap and the PERIODICOS ordering difference matters most, because those are the places where a wrong mapping would not raise an error.